The invoice tests mail their stamped invoices through a local SMTP sink on port 2538. When a sink from an earlier run, or from another test fixture, is still up, the new one doesn't come up cleanly. Mail then goes to a process that writes somewhere other than this test's mailbox folder, so the invoice tests fail or flake depending on what ran before them. The invoice tests should always talk to a fresh sink of their own that writes into their own mailbox folder, whatever test order or leftover processes there are.

Today the Emisor setup in FacturaTests points the issuer's RfcParametros at 127.0.0.1 with RfcParametros_PtoSmtp set to '2538'. It wipes and recreates the Buzon folder, then runs "sh stubs/smtp/start" with SMTP_SINK_PORT=2538 and SMTP_SINK_DIR=Buzon and waits for it to exit. It never stops anything first. If a sink is already listening on that port, the start script either fails or leaves the old process in charge. The old process probably still writes into a mailbox directory that this setup has just deleted or never owned. Either way, the mail the invoice flow sends doesn't land where the assertions look.

There are two parts to the fix. First, I move this fixture to its own port, 2539. Then it no longer collides with another fixture that may still use 2538 while both run in the same session. The port appears in two places: the SMTP port written into RfcParametros and the SMTP_SINK_PORT handed to the stub. Both have to change together, and so does the doc comment that names the port. Second, before starting, I run the stub's stop script in the same shell invocation, "sh -c 'sh stubs/smtp/stop; sh stubs/smtp/start'". I join them with a semicolon and not &&, because stop may fail when nothing is running and that must not block the start. The environment variables sit on the outer sh, so both scripts inherit the port and directory. I still need to check how stubs/smtp/stop decides what to kill, whether by port from SMTP_SINK_PORT or through a pidfile. If it kills every sink, it could take down one that another fixture relies on.

I considered only changing the port. That leaves the stale-process problem for repeated runs of this same fixture, and a stop-then-start sequence is what actually makes the setup repeatable. Picking a random free port would avoid collisions too. But the port is also stored in the database parameters and would then need plumbing, and a fixed distinct number keeps it simple.

A related source of order-dependence shows up in MenuPrincipalTests. Module1 takes its drive the first time it is used, which may be in another test's folder. That fixture now sets modPathBmp explicitly and creates its BitMaps folder along with the others. It is the same kind of cross-test leakage.

The test should show that after Emisor the sink on 2539 is running and writes into Buzon. An invoice stamped and mailed should produce a message file there, even when a sink was left running from a prior setup.